MachineAnalyzer reaches the shared logger factory and the error-logging helper by bare names. As other project code is added, those bare names can become ambiguous or bind to the wrong member. The analyzer should keep creating its logger and reporting failed events through the shared Instrumentation members, without depending on unqualified lookup.

Today the Logger property is initialised from `LoggerFactory?.CreateLogger(Of MachineAnalyzer)`, and the failure branch of the event check calls `LogError(loEvt, Me.Logger)`. Both rely on VB promoting module members so they can be named without a prefix. That lookup is fragile. If another `LoggerFactory` or `LogError` comes into scope, for example a type with that name from an imported namespace or a member in the new project or alignment code, the compiler either reports an ambiguity or quietly binds to something else. In the worst case, `LoggerFactory` could resolve to a type instead of the shared instance. I think that is probably what is happening or about to happen, but I still need to confirm which name actually collides.

The smallest fix is to qualify both references as `Instrumentation.LoggerFactory` and `Instrumentation.LogError`. Renaming or aliasing imports across the project would touch far more code. Behaviour stays the same: Logger is still Nothing when the factory is Nothing. Other analyzers probably use the same bare names and need the same look. A test should confirm that Logger comes from the shared factory and that a rejected event still reaches `LogError`.